In a result window, stepping through frames with Back or Forward fails. The picture box there holds a single-frame boundary overlay, yet the code still asks it to select the frame at the new index. Stepping should work in both the main and the result windows.

Today both the back and forward handlers decrement or increment frameIndex, update the title, and call picShowData.Image.SelectActiveFrame(FrameDimension.Page, frameIndex) unconditionally. When wasMainDoubleClick is set, the image in picShowData is the boundary overlay, which has only one frame, so selecting any page beyond the first probably throws. The same handler then redraws that overlay for the new frame in its wasMainDoubleClick branch. So the frame selection is only meaningful for the multi-page stack in the main window.

The smallest fix is to guard the SelectActiveFrame call with !wasMainDoubleClick in both handlers and leave the redraw path alone. I don't want to build a multi-frame overlay, since the overlay is redrawn per frame anyway. The title update still runs in both modes. Tests should step forward and back in the main window and check the "(n/count)" title. They should also step in a result window without an exception, including at the first and last frames where the index stops moving.